The game-over window reads the meta context through an unclear global shortcut, `lj.meta`, in two places: when it builds the completed-quest group and when it adds the round's collected currency to the total reward. It should use the contexts the window already holds, so its dependency is explicit and it works the same way as other systems that receive contexts.

Right now the window builds its quest group, Quest plus QuestTier plus CompleteQuest, from `lj.meta`. When it computes `_totalReward.gold` it also reads `lj.meta.roundEntity.currencyCollected` through that same accessor. The name `lj` is unclear. It is a hidden, global-style dependency, while the class already holds a `_contexts` field. Having two routes to the same meta context makes the data flow harder to follow and harder to swap out in tests.

I'll switch both reads to `_contexts.meta`. I'm not adding a new injection path, because the field already exists, and the newer systems take `Contexts` through their constructors. I need to check that `_contexts` is assigned before the setup code that creates `_questsGroup` runs, or it will be null. Other uses of `lj` elsewhere probably need the same cleanup, so I'll check those too. A test should check that the total reward adds up the gold from completed quests plus the round's collected currency, reading both from the contexts the window was given.